MainForm2 does not compile: its event wiring refers to a load handler, a grid click handler and three bar-button click handlers that the class does not define. The form needs those handlers so the project builds and the form can open again.

MainForm2 is a partial class, and its wiring probably lives in the other part. That wiring refers to MainForm2_Load, GridControl1_Click, and BarButtonItem1 to BarButtonItem3 _ItemClick, but the class body here has only its properties. So every AddressOf fails to resolve. Other forms in the project have the same gap, for example DocumentsForm5 hooks BarButtonItem10_ItemClick without defining it, so I am fixing those forms the same way. I could remove the wiring instead, but that would silently detach the buttons in the designer. Adding the handlers keeps the wiring intact.

Each handler must be compatible with its delegate. Load and the grid Click take EventArgs, and the bar items take DevExpress.XtraBars.ItemClickEventArgs. I leave off the Handles clause because the wiring already uses AddHandler, and adding Handles would fire each handler twice. The handlers stay Private with empty bodies, so loading the form and clicking its items does nothing for now. I still need to check whether any other AddressOf target in the partial is unresolved. A test should confirm that the project builds, that MainForm2 opens, and that clicking each bar button raises no exception.